When the launcher is already running and a second copy starts, the second copy hands its command line to the main copy but then never exits; it stays alive in the background. The main copy, in turn, does not shut down its listener when it closes, so its socket thread can outlive the program and probably keep the port busy for the next start. A second copy should end with exit code 0 once the main copy has taken its command line, and both copies should release their socket resources when they exit.

Today, in OnStartup, the main copy creates a ThreadSocketServer in a local variable and calls Init on the loopback address and port. A second copy creates a ThreadSocketClient, also local, and sends its arguments joined by spaces. On the server side, ServerStatus passes the line to the main window's InitProtocol and always replies "<srv:OK />". On the client side, ClientStatus only calls Close(0) when the reply parses as sollalix_SocketStatus.Shutdown. The server never sends that, so the second copy has no signal to quit. Since both socket objects live only in locals, nothing can stop or close them later, and their threads probably keep running after the window is gone.

My fix has the server reply "<srv Action=\"Shutdown\" />" when it has handed the line to InitProtocol, and "<srv:OK />" as before in all other cases. ClientStatus keeps its check, but it must not call Close(0) directly. The reply arrives on the socket's thread, and ending the application from there would touch WPF from the wrong thread. So I queue Close(0) with Dispatcher.BeginInvoke. I also considered having the second copy exit right after SendString, but then it could quit before the main copy has taken the line. Waiting for the reply keeps that handshake.

To stop the sockets on exit I move both objects into static fields, fwServer and fwClient, and override OnExit. There I stop and close the server, close the client, set both fields to null, and then call base.OnExit. A copy only ever holds one of the two, so each call uses the null-conditional operator. For the server, Stop comes before Close so the listener stops accepting before it is torn down. The changes elsewhere, in the mouse action enum and the display name handling, are unrelated to this.

A test should start the main copy, then start a second copy with arguments. It should check that the main window receives those arguments and that the second copy ends with code 0. It should then close the main copy and check that the process fully ends and that a fresh launch can bind the same port again.